When the payment terminal's response in txt_resp has no carriage return, or has fewer than three characters before the first one, the form throws while parsing it. Such a response should instead count as a failed payment, so that no invoice is saved and the form does not crash.

Once ParsianFinished is set, the handler strips spaces from txt_resp.Text and finds the first "\r". It then takes Substring(0,index) and afterwards Substring(3), and only a remainder of exactly "00" approves the payment. If there is no "\r", index is -1 and the first Substring throws. If fewer than three characters come before it, the prefix parses but Substring(3) throws. The comment already says the response must contain a carriage return, so the code currently depends on that input rule instead of checking it.

I'll guard the first cut with index>=3 and fall back to an empty Str otherwise. That single guard covers both failure cases, but an empty Str would still throw at Substring(3) unless that call is also protected, so that line needs checking or guarding too. Wrapping everything in try/catch would hide other errors. Tests should show that a response without "\r" and one with a short prefix are both treated as declined without an exception, and that "xxx00\r..." still approves.